The test scenes build the menu with its version text, MenuUI and the dialog, but nothing for sub-apps. There is no bookshelf list, no sub-app detail panel, no update panel and no test-mode custom list. There is also no item prefab, and no grey or normal materials for items that are not yet installed. As a result the sub-app controllers cannot start in these scenes, and the browsing, downloading, updating and deleting flows cannot be tested. The menu scene should hold all of these, closed or hidden as they are at boot, laid out at the paths and with the components the controllers expect.

Right now the static setup registers a few resources and builds a handful of objects: StandardCube, the XLua loader prefab, and the menu with its version node, MenuUI and the DialogTip panel. The sub-app side of the menu is missing entirely. SubAppUI, SubAppPanelCtrl, UpdatePanelUI and CustomSubAppPanelUI find their parts by child path. One example is GetUI("viewport/content/info/icon") in the panel controller. They also load the item prefab and the grey/normal materials by resource path. With no objects at those paths, their setup probably fails on the first lookup. So I need to build each hierarchy at the exact names the controllers use, including the odd spellings such as "intruduction", "SubApptitle" and "downmodel". I don't correct them here, because the controllers look them up as written.

I'll do this the way the file already does it. I compose each tree with the existing Node, Child, Labelled and Hide helpers and attach the controller last, so its setup sees a complete tree. I prefer this to some generic loader because the file is written in this style throughout. It also keeps the required hierarchy visible in one place. I'll give each panel its own small builder: the scroll-view bookshelf, the sub-app panel, the update panel and the custom panel. The menu scene calls them before the dialog. The detail, update and custom panels start hidden with a CanvasGroup, since they are closed at boot. The same goes for the error message, the refresh sign, the download overlay and the start/update/pause/resume/replay buttons, which match a not-yet-downloaded sub-app.

The item prefab is different. SubAppMsgUI takes its parts through public fields rather than through lookups, so the builder has to assign icon, button, nametext, progressBar, the size texts and the four overlays (download, decompress, error, delete) directly. Each overlay is a hidden CanvasGroup with a CustomUIBehaviour. I'll add a small helper for them to avoid writing the same three lines four times. The prefab goes under "Prefabs/controllers/UI/subappui". The materials go under "Shaders/grey" and "Shaders/normal", built from Shader.Find("UI/Grey") and "UI/Default". I still need to check that the engine resolves a "UI/Grey" shader, and what Shader.Find returns if it doesn't.

Once the panel exists, its controller actually runs, and that exposes gaps in its state machine. The machine starts in init and goes to close at once, so init needs a close transition. StartDown moves from cloud to download, and the download state's Reason goes to local once the sub-app is installed, so both of those transitions are needed too. The icon-loaded message handler also assumed an open bean. While the panel is closed, curAppbean is probably null, so the handler should set the texture only when the message's bean is the open one. These fixes belong in the controller, not in this file.

For edge cases: the panel's info block has both a "text" and an "anim" group, each with the six text fields, so whichever one the controller reads will be present. The icon nodes need RectTransforms, since the controller probably sizes them. The bookshelf's content needs a GridLayoutGroup and must be wired as the ScrollRect's content so items can be parented and laid out.

A test should load the menu scene and check three things. All four panels come up without errors, and the detail panel ends in its closed state. The bookshelf instantiates items from the prefab with every SubAppMsgUI field non-null and all overlays hidden. Opening a sub-app, starting a download and finishing it should move the panel through cloud, download and local without hitting a missing transition. A further check is that an icon-loaded message for a different sub-app leaves the open panel's icon unchanged.